The tokenizer that turns HTML text into element content calls methods whose names say nothing: nodes go into an ElementList through `aqpb`, and the open-tag list is copied through `aryw`. Nobody reading the entity, plain-text, hard-return, preformatted-line-break or whitespace paths can tell what these calls do without first looking them up. The call sites should read as plainly as the rest of the code, appending to the content list and cloning the tag list under ordinary names. Parsing results must not change at all, because layout depends on exactly what the tokenizer produces.

Each path that adds a node to an ElementList currently calls `aqpb`. That covers the entity fragment, plain text, hard returns, the empty hard-return entry used for preformatted text, the preformatted `LineBreakBlock`, and the empty `StyleContextElement` added for skipped whitespace. A new `TextFragment` or `TextNode` built from plain text or a hard return receives a copy of `htmlContentArea.TagList` made through `aryw`. The entity fragment takes `target.TagList` directly, without a copy. That difference is deliberate and I am keeping it. The names themselves are unclear, and they are the only thing wrong here. The behaviour is fine.

The ElementList class in the HtmlElements namespace is being rewritten with a documented surface. The natural names there are `Add` for appending to the node list and `Clone` for copying the tag list. The layout classes are taking the same step: `Lines.avcn()` becomes `Lines.Clone()`, and `__nafb525ebca6eb50df58adaee` becomes `GetMaxNonBreakableContentWidth`. So I am renaming the calls here to match. I am not introducing wrappers or keeping the old names as aliases, because two names for one operation would only keep the confusion going. Each call site changes its method name and nothing else. The guards around them stay as they are: `length > 0 && htmlContentArea.TagList != null`, `_preTextLineCount > 0 && _keepPreLine`, and `count >= 1`.

For the edge cases, the clone has to remain a real copy. Otherwise text nodes would share a tag list that changes as later tags open and close. I need to confirm that the tag list type's `Clone` actually copies. I also need to confirm that `Add` on the content list appends in document order, the way `aqpb` did. Every other caller of `aqpb`, `aryw`, `avcn` and the old width method elsewhere in the project has to be renamed in the same pass, or the build breaks. That probably includes the other node classes that fill content lists.

For tests, I want the output of tokenizing a fixed set of samples to be pinned down. The samples should include text, entities, a preformatted block with line breaks, hard returns and runs of whitespace. The test should check the node sequence and each node's tag list, and it should show that a text node's tags do not change when the parser later closes a tag.